Highlighted 3D materials in the WPF MVVM charting code lose the source material's own emissive colour. The highlight always blends from a blank default instead of the material's existing emissive colour. The highlighted look should stay faithful to each material while still shifting toward the highlight colour.

The method builds a new `highlighted` Material from `default(...)`, copies ambient and diffuse colour from the incoming `material`, sets the emissive colour by calling `CalculateGradient(emissiveColor, 50)` on `highlighted.m_emissiveColor`, and then copies specular power and specular colour. At that point `highlighted.m_emissiveColor` is still the default value, so the gradient always starts from the default emissive colour, and the source material's emissive colour never takes part. Every other field reads from `material`, so this one is plainly a slip. I'm changing the gradient's starting point to `material.m_emissiveColor`.

I'm not restructuring it, for example by copying the whole struct first and then overriding the emissive colour. That would also work, but the one-word fix keeps the field-by-field style and changes nothing else. The blend amount of 50 and the target `emissiveColor` stay as they are.

A test should highlight a material that has a non-default emissive colour. It should then check that the result equals the gradient between that colour and the highlight colour at 50, and that the other four fields are copied unchanged.